The test for the stock release screen with nothing reserved covers only the Find button. It never checks what happens when the screen's Load runs. When nothing is reserved, Load sets up its texts and then stops in the step that fills the release-item combo. That behaviour should be pinned by the test so later changes cannot quietly alter it.

ReleaseFindsNothingWhenNothingIsReserved opens the release screen from the operation menu through cmdUnlock. It then presses cmdRFind and checks that only the INFO title is said and that the grid has no data source. The screen's Load path is never exercised. Load gets past its texts and then stops at the same empty result the Clear path hits. I want the test to record that, and the comment should say it as well.

OnLoad is protected on Form, so I call OnLoad by reflection on Globals.g_MainForm.frmStockRelease with EventArgs.Empty. The test expects a TargetInvocationException. Checking only that it throws would pass for any failure, so I also assert that the inner exception's stack trace contains pnLoadComboReleaseItem. That ties the stop to the combo-loading step rather than something earlier in Load. I put this right after opening the screen and before Find. The existing Said and grid assertions after Find stay as they are, which probably also confirms that a failed Load leaves the screen still usable for Find.